TaskQueueMessage cannot tell a missing key or ID apart from a real value of zero. When IntegerKey, LongKey or TaskQueueMessageID is NULL in the database, the object reports 0. A message that has not yet been given a TaskQueueMessageID looks the same as one whose ID is 0, and a message that only uses a StringKey still appears to carry integer and long keys of 0. These properties should show "no value" when the column is empty. The class should also be serializable, so messages can be passed or stored as whole objects.

Today TaskQueueMessage declares IntegerKey as Integer, LongKey as Long and TaskQueueMessageID as Long. The reader constructor fills each of them with MxDataUtility.TryGetValueFromReader, typed the same way, with Nothing as the default. In VB, Nothing for a value type is just zero. A NULL column, or a missing one, therefore comes back as 0, and the "not set" case is lost. VendorID is already Long? and is read with Of Long?, so the class already handles one optional key this way. I'll use the same approach for the other three. The other business objects changing alongside this are also being brought in line with their real column types, for example InnerUnitID becoming Long? and several flags becoming Boolean.

One alternative is a sentinel value such as -1, or checking the matching *KeyType field to see which key applies. I'd rather not do either. A sentinel is a hidden rule that every caller has to know, and the key types only say what a key means, not whether it is there. Nullable types make the absence visible in the type itself. Passing Of Integer? and Of Long? to the reader helper should return Nothing for NULL. That probably holds, because VendorID already relies on it, but I should still confirm how the helper handles DBNull with nullable generics. The Serializable attribute lets the message be serialized by formatters that need it. Every property type here must then be serializable too. TaskQueueMessageStatus is probably an enum, so it should be fine, but I should check anything outside this class.

Other code will break or change behaviour. Any caller that assigns these properties to a plain Integer or Long, passes them as SQL parameters, or compares them with = 0 needs a look. With Option Strict on, the narrowing conversions will fail to compile, which helps me find them. Without it, a Nothing value will throw at runtime when it is converted. Parameter builders probably need to turn Nothing into DBNull.Value. I also want to find code that treats TaskQueueMessageID = 0 as "new" and switch it to HasValue.

Tests should build a reader with NULL in IntegerKey, LongKey and TaskQueueMessageID and check that each property has no value. A reader with a real 0 should give HasValue with the value 0. A reader with normal values should give those values. A serialization round trip should keep these properties unchanged, both when they are set and when they are empty.